The page that lists predicted matches is hard to read and maintain because its code-behind names do not say what they hold. The list is called as if it showed players, but each row shows a meeting between two teams: a date, a matchday, the home and away team names, and two goal figures. The two goal labels have meaningless numbered names, and the grid and the row's name scope use vague names. I want names that say what each piece shows, so the next person can follow the row layout without guessing. Nothing should change for users.

The constructor gives the list's `ItemTemplate` a `DataTemplate` whose factory builds each row from code. It makes a `StackLayout` with its own `NameScope` and puts a `Grid` inside it. The grid holds a background `BoxView` and labels bound to `_date`, `matchday`, `homeTeamName`, `awayTeamName` and two goal paths. Those two goal labels are `lblGolf5` and `lblGolf6`, and nothing in those names says which figure each one shows. The grid is `g1` and the name scope is `feedbackNames`, though nothing here is about feedback. The list is `PlayersList`, but the rows are matches between teams.

The behaviour is fine. The problem is the names. Going by the binding paths, `lblGolf5` shows `finalgolossofridosalfa`, the goals conceded, in column 2, and `lblGolf6` shows `finalgolosmarcadosalfa`, the goals scored, in column 3. I'll name them `lblConceded` and `lblScored` so a reader can match each column to its meaning without decoding the path strings. `g1` becomes `grid`, since there is only one grid per row. `feedbackNames` becomes `rowNames`, because the comments say each row view gets its own scope. `PlayersList` becomes `MeetingsList`.

I could also rename the bound properties to English, or move the whole template into markup. Either one reaches into the model class or rewrites the layout, and that is well beyond a clarity pass. The binding path strings have to stay exactly as they are. They resolve against the item's properties at runtime, and a comment here already notes that a wrong path quietly leaves the property at its default. That means a careless search-and-replace that touched a path string would fail silently instead of failing to compile. I'll change only identifiers and leave every string literal alone.

`PlayersList` is probably a field generated from an `x:Name` in the page's markup, not something declared in this file. If so, renaming it in code only works if the markup's `x:Name` changes to `MeetingsList` in the same change. Otherwise the build fails. I'll check the markup and any other references to the list in the project before I consider this done. The other renamed identifiers are locals inside the template factory, so nothing outside it can refer to them. Renaming `feedbackNames` changes only the variable, not the `NameScope` object set on `mainstack`.

The layout has to stay the same. The grid margin, the star column widths, the fixed row heights, and each label's column, row, font size, colour and alignment all stay as they are. The conceded figure remains in column 2 and the scored figure in column 3, both in row 0. The background still binds `cBgColor`, the matchday label still gets its colour only from `cColorClassificationText`, and the grid is still nested in the stack that the template returns. The existing comments still describe the code accurately under the new names, so they can stay.

The compiler is most of the check here: a missed reference to `g1`, `lblGolf5` or `PlayersList` will not build. Beyond that, a check should confirm that the page still loads and that every row shows the same date, matchday, team names, colours and goal figures in the same cells as before. It should look especially at whether columns 2 and 3 still show the conceded and scored goals, because a swapped path there would not cause any error.